Lines with missing data produce wrong or empty prices. When a line has no quantity, the unit net price (PrecioNeto) still tries to divide the base by the quantity instead of giving no price, as a zero quantity already does. When a line's VAT rate (Valor_iva) has not been set yet, working back from the tax-included price makes the net and gross prices and the base, net and gross amounts all come out empty. A missing quantity should yield no unit price, and a missing VAT rate should count as no VAT, so lines without a rate still get usable figures.

The PrecioNeto getter tests `cantidad == null || ToDecimal(...) != 0` before dividing. A null quantity therefore goes into the division branch, and the doc comment even describes this. There it divides Importe_base by `ToDecimal(Cantidad)`. I need to check what ToDecimal returns for null. If it returns zero, this probably throws a division error, and in any case it is not the intended result. The fix is to make the condition `cantidad != null && ... != 0`, so both null and zero fall through to the null result. I will update the doc comment to say so.

In the recalculation from the tax-included price, both divisors are `num + this.Valor_iva / num2`. A null Valor_iva lifts the whole expression to null, so Precio_neto, Precio_bruto, Importe_base, Importe_neto and Importe_bruto all become null. The code already sets defaults for the null rates, but only further down, after these values have been worked out. One option is to move that defaulting block up. That would reorder when the rate fields get written, and it would touch more than this calculation needs. Coalescing `Valor_iva ?? decimal.Zero` inside both divisors keeps the current order and fixes only the arithmetic. I will change the comment to say that null counts as 0 and that the stored defaults still come later. A null PVP or a null importeSinDtos still gives null results, and that stays the same.

Tests should cover PrecioNeto for a null Cantidad (null, no exception), a zero Cantidad (null), and a normal case rounded to 6 decimals. For the recalculation, a 21% rate on 121.00 should give 100.00 for all three amounts, as the comment's example says. A null Valor_iva should leave the price and amounts equal to the tax-included figures, rounded to the currency's decimals.